In four-player games the front player's partner's hand is shown at the side of the board, but its cards are drawn at the same size as the front player's own hand. They crowd the view. The partner's hand should use smaller cards, and the amount should be adjustable in the inspector.

This hand layout's GetPositionInHand fans the cards around the transform, lifts a selected card, and sets the scale to CardScale, or CardScale times SelectedScale when the card is selected. The hand has no idea whether it belongs to the front player or to that player's partner, so both come out the same size. I'll give the hand a read-only flag saying it is a partner hand, set through an Init overload that takes the player plus the flag and calls the existing Init(player). When the flag is set, the computed scale gets multiplied by a new tunable PartnerScale, defaulting to 0.6.

I'm applying the multiplier after the selection factor, so a selected partner card still grows by SelectedScale relative to its smaller size. Position and rotation stay as they are. That means the fan spacing won't shrink along with the cards, and I'll need to check whether that looks right at the side of the board. Whatever code sets up the hands for a four-player game probably has to switch to the new overload. A test should confirm that a partner hand returns CardScale times PartnerScale, and that it also returns CardScale times SelectedScale times PartnerScale when a card is selected.